The promo-gift form, FrmAltaServPromoRegalo, reaches the shared form-resizing helper through its own name, PanelTactil. Related screens use different names for the same helper, so the sizing code is hard to follow and hard to change everywhere at once. The wanted outcome is that this form reaches the resizer through the same shared name as the other screens.

Right now FrmAltaServPromoRegalo colours itself, then calls ObtenerDimensiones on AppContext.PanelTactil to fill globalWidth and globalHeight. It passes those to CambiarTamaño along with its current size and a flag that is true when limit 8372 is non-zero. Afterwards it overwrites both fields with its own Width and Height. The sibling forms (the discount promo, the promo gift, the voucher and the discounted-product screens) are moving from miTamaño, cambiarTamaño, objEstilos and oDimensiones onto one name, cambiarTamañoForm. This form should follow them. Only the member name changes: the arguments, the limit check and the overwrite afterwards all stay as they are.

Because PanelTactil is a confusing name for a resizer, I'll make sure AppContext exposes cambiarTamañoForm. I'll also search for any remaining PanelTactil references that would stop compiling. A test should confirm the form still resizes to the same dimensions, with and without limit 8372 set.